Several recent behaviour fixes have no regression tests, so nothing stops them from quietly breaking again. The behaviours to lock down are these. Excel export must surface a failure when it cannot write the workbook, and percent formats must keep their decimal digits. A zipped trial-data dump must load back without disturbing a same-named file beside it. Correlations given in reversed order must keep each code name on its own path, and chained definitions must merge into one group. Scaled distributions and unit-converted statistics must report consistent units. The factory must build resampled normals, and presets must copy as their own type.

The production code for each of these areas is probably already in the state we want. What is missing is a set of tests that would fail if someone undid that work. I plan to add one test per area to the existing test class. I will keep them as plain xUnit facts that sit with the file-based tests already in this class, and touch no other file. Each test has to exercise the public surface a caller uses, not internals, so it still holds if the implementation is reworked.

For the Excel exporter, I point CreateExcelDocument at a path inside a directory that does not exist. I check both overloads, the single DataTable one and the MultiTableGroup one. The contract is that the caller sees an exception and that no file is left behind. I use ThrowsAny rather than a specific exception type, because the exact IO exception is an implementation detail. In the same test I check ConvertNumberFormat for "P0" and "P2", expecting "0%" and "0.00%". That pins down that the digit count after P is honoured. Both precisions matter, because P0 is the case where a lost digit would be easiest to miss.

For trial data, I register a property on a small model, reset, change the value, and store the current state. I then dump with the zip format. Next I write "kept" into a plain file at the unsuffixed path and load through TryLoadFromDisk from the ".zip" path. The load must succeed. The instance must carry the last value, and GetTrialData must return both stored trials, 1 and 5. The plain file must still read "kept", which is how I detect an extraction step that writes over its neighbour. I pass the exception text into the assert message so a failure explains itself. The temp folder is removed in a finally block.

For correlations there are two things to check. First, a Correlation built with its paths in the opposite order from its definition must still map x.A to A and x.B to B. Second, four definitions that only touch through shared codes (A–B, C–D, E–C, B–E) must end up as a single group from FromDefinitions. That group should hold all five code names and all four definitions. I look up matrix entries by code index instead of assuming a position. I include the E–C pair on purpose, because it is reversed relative to the order in which C was first seen.

For distributions, I compare the reported StdDev with the spread of evenly spaced inverse-CDF quantiles. I also integrate Density over the support and expect an area of 1, and I check DensityLn against the log of Density. I do this for a BetaPert on 0..10 and for a Beta fitted to percentiles spanning −10..30. Checking against quantiles catches a spread that is still reported on the unit interval. The area check catches a density that was never rescaled. The tolerances are loose enough for numerical integration: two places for the area and the PERT spread, one for the Beta spread. For statistics with a converter, I use 1..100 scaled by ten. Mean and ClippedMean must both be 505, and PMean, being a probability rather than a value, must stay near one half. I run the float overload as well.

Finally, I ask the default factory to build a ResamplingDistributionParameters around a normal truncated to 8..12, using a seeded MersenneTwister so the run is repeatable. Every one of 500 samples must land in that range. I also copy the two uniform percentile presets through the IDistributionParameters interface. Each copy must come back as the same concrete type and report the same Key as its VirtualType.